The department controller's tree, search and list actions are unreliable. Loading the department tree with lines or spans, or expanding a branch down to lines, can fail partway through instead of returning the nodes. The set of departments a user may see is not the one these screens should use. The file also still references an old namespace for the well-known department ids. The tree, search and department list should load reliably for admins and for users tied to a department. They should show the intended departments and their lines, and that behaviour should be covered by the web-level tests.

Four actions in this controller start from GetUserDcIds(): LoadDcTree, the lazy branch loader, SearchTreeAsync and the department list. Each builds an IQueryable over _db.Dcs filtered by those ids, with AsNoTracking. For lines and spans, the two tree loaders then run foreach directly over query.Where(x => x.Lines.Count > 0). Inside that loop they walk dc.Lines and, within it, Line.VoltageClass and Line.Name. So the database reader for the outer query is still open while the inner navigation access needs more data. Without multiple active result sets that probably fails, and it may also return incomplete navigation data. I'll materialize the outer query with ToList() before looping. That matches how the rest of these actions already switch to in-memory work, and it is less invasive than reworking the loop into one projected query. Whether dc.Lines is actually filled on untracked entities needs a look. Another controller is moving its DcLine query to AsNoTrackingWithIdentityResolution for this kind of graph.

The id scoping is the other part. GetUserDcIds has an overload taking a bool, and all four call sites here should pass true. I still need to confirm its exact meaning in the base controller. It probably widens the set to include subordinate departments, or gives an admin the full set, so the tree and search are not limited to the user's single DcId. The department list still excludes MvlHelper.GuideHelper.Dc.IA, both as an item and as a parent, and that filter stays.

The file imports SYVIRO.Guids but actually uses MvlHelper.GuideHelper, so the using should point at MvlHelper instead. Other files in the same build probably need matching cleanups, such as a dropped EFExtensions static import.

Tests should pin down several behaviours. As admin, LoadDcTree with typeLoad=dc returns a renamed child under its parent with the right type. SearchTreeAsync finds the parent by a fragment of the child's name. A removed department disappears from the tree. A department with lines loads under typeLoad=line without error. A non-admin user created with a specific dcId should see only the intended departments. The test client's User helper needs an optional dcId to set that up.